When a vehicle is loaded and saved, any stop flag whose checkbox was never clicked is sent as "0". This happens even if the vehicle already has that stop set. Saving without touching every box therefore silently clears stops. The save should send exactly what the four stop checkboxes currently show.

Right now the four fields vStopSVC, vStopMNT, vStopPDI and vStopAppMNT start at "0". They change only when a checkbox raises CheckedChanged. DoSave passes them to SaveCustomerVehicleInfo along with the VIN from txtvVINMntn and loginkey. When a vehicle loads with a stop already checked, the box probably gets its value without firing the handler, or the handler does not update the field. Either way the field stays "0" and the stop is wiped on save. The class comment even records this.

I could hunt down every load path and sync the fields there. It is simpler to read each checkbox's ControlValueBool right before the call and map true to "1", anything else to "0". A null or unset value then becomes "0". The existing handlers can stay, because the save no longer depends on them. I also update both comments to describe the new behaviour. A test should load a vehicle with a stop set, save without touching any box, and confirm that "1" is sent for it.